Several Android activities and fragments carry redundant code: a ToString() on values that are already strings, casts to types that are already known, a self-cast to call the activity's own method, and unused locals. It adds noise to code reviews and hides the real logic. The code should be cleaned up without any change in behaviour.

In this activity, the bundle version is read from the PackageManager's package info, and VersionName is followed by ToString() even though it is already a string. Calling ToString on a string returns the same value, so dropping the call changes nothing. The dialog's Update button also casts this to IMainActivity just to call OpenUrl. The activity can probably call OpenUrl directly, assuming it implements or inherits that method. I still need to confirm that it isn't an explicit interface implementation, because in that case the cast would be required. The comments about System.Version throwing on bad text and SingleOrDefault throwing on duplicate entries still hold, and I leave them as they are.

The same cleanup applies in the related files. There I remove an unused `user` local, ToString() on e.Message, a redundant cast around a generic FindViewById, an `as` after Resolve<T>, and repeated expressions where locals already hold the values. Because nothing should change in behaviour, the existing flows (the update prompt, reward card creation and loading, login) should act exactly as they did before. A build with no new warnings is the main check.